The event WebSocket pipeline cannot be used as the server side of a session. No constructor ties it to an event service. Events published on the service that match the client's name filter are never queued for the client. Events the client sends on a bidirectional connection are never published. Disposing a pipeline leaves nothing registered, so it cannot clean up after itself. We want a pipeline built from an event service, the session options, a session id, a clock and the WebSocket config to do all three of these things.

Today the Pipeline carries an EventService property, an EventFilter property, statistics fields and an Add override that counts an outgoing event before handing it to the base queue. Nothing creates these pieces or connects them to the event service. There is also no handler for messages that arrive from the client. So the class has the shape of a server session but cannot act as one.

I will add a constructor that takes the event service, the options, the session id, an IClock and an IWebSocketConfig, and passes the last four to the base. It will throw if eventService is null, start both statistics, build the filter from options.NameFilter, register that filter with Add on the service, and subscribe to MessageReceived. Registering Add itself, not a lambda, matters: Dispose has to unsubscribe MessageReceived, then deregister the very same filter and callback, then call base.Dispose. Incoming events are published only when Options.Bidirectional is set. Before sending, the handler bumps the incoming count and calls SetSource(this). That is probably what lets the service or filter keep the event from echoing back to the sender, but I still need to check how the source is used. When Bidirectional is off, incoming messages are dropped quietly.

Tests should check four things. An event matching the name filter gets queued and counted. A non-matching one does not. A client event is published only when bidirectional. After Dispose, events published on the service no longer reach the pipeline. Callers that build pipelines by hand probably need updating.